The tyre position search only finds descriptions stored in upper case. Typing any text hides positions whose description is in lower or mixed case. The search should ignore case so users can find every position regardless of how the description was entered.

Right now AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa. It then checks whether desc_posicao_pneu contains that text, but it compares against the raw description. So a description like "Dianteiro esquerdo" never matches "dian", because the search text becomes "DIAN" and the description keeps its original case. The existing comment even admits this. A null description also throws when Contains is called on it.

The smallest fix is to upper-case the description too. I'll coalesce a null to an empty string first, so a position without a description just fails to match instead of crashing the filter. A culture-invariant or ordinal-ignore-case comparison is also possible. But matching the ToUpper already used on the search text keeps both sides consistent. Accents are still not stripped, and I'll keep that noted in the comment. Tests should cover lower- and mixed-case descriptions matching, a null description with non-blank search text returning false, and blank search text returning true.